Reading a string out of a byte buffer currently means calling the serdes helper as a static method with the buffer passed in, which reads poorly beside the other buffer helpers. Time spans can be read back from bytes but cannot be written. The new file code needs both: fluent string reads on buffers, and a way to store a time span that reads back as written.

Deserialize and TryDeserialize in this class take the byte array as an ordinary first parameter, so callers write the class name and pass the buffer in. Marking that parameter with this makes both callable directly on a byte array. The existing static calls still compile, so nothing breaks. The bounds checks through Serdes.VerifyCanActOn and CheckCanActOn stay as they are, and so does the try form's null-on-failure contract. Adding this requires the class to be static and non-generic; I should confirm it is, and that no other extension with the same signature in an imported namespace makes calls ambiguous.

The time-span side has only a reader. A DeserializeTimeSpan is named as the inverse, and I still need to check what it reads. The simplest writer that mirrors a raw reader is BitConverter.GetBytes on Ticks: eight bytes in machine order, with no length prefix. A test should round-trip values such as zero, a negative span, and TimeSpan.MaxValue through serialize and deserialize, and should check that the result is exactly eight bytes long.